The position display jumps to the wrong spot or throws an index error when the pointer is a touch. This happens with multi-touch, or once earlier fingers lift. Right and middle mouse buttons are treated as touches too. The display should follow the exact finger or mouse that started the interaction.

Right now Update treats pointerID as an index into Input.touches whenever it isn't -1. The id stored from the event system is a touch's fingerId, though, and that is not a stable array index. Once other fingers touch or lift, Input.touches[pointerID] can return another finger's position or go out of range. Unity also reports the right and middle mouse buttons as -2 and -3. With the current check those fall into the touch branch and index the array with a negative number.

I'll change the condition to pointerID >= 0 so that every negative id uses Input.mousePosition. For touches I'll scan Input.touches for the entry whose fingerId matches. If no touch matches, for example when the finger has just lifted, the display keeps its last position instead of throwing. I'll also update the pointerID doc comment. A test should cover a touch whose fingerId differs from its index, a missing finger, and ids -2 and -3.